The text screen the test host returns after each command shows only labels and buttons drawn through the immediate-mode GUI. Sliders and textures never appear, and neither does a texture rotated by the GUI matrix. The screen also does not say whether the game has switched to full screen. Scripts also have no way to ask where a named scene object is, how it is turned, or whether it or any of its behaviours are switched off. Without these, tests of level logic cannot see most of what a level changes. Please add a `look NAME` command and make the screen report these things.

Today Play runs the frames and then builds the screen. It starts with the loaded level name, then goes over Engine.Drawn and keeps only entries whose kind is "Label" or "Button". Labels become plain lines and buttons become bracketed captions. Everything else the GUI draws is dropped, and that includes sliders and textures. After that come the uGUI buttons, texts and image fill amounts. Do dispatches on the first word of the command, and there is no verb for looking at an object's state. So a level that moves an object, turns it, or disables a behaviour gives the test nothing to check.

For the screen I want every drawing to get a line, with the formatting pulled out into a small Shown helper so Play stays short. Labels and buttons keep their current form. Sliders print as "<slider V>", using d.text as the value. Anything else is treated as a texture named by d.text. If the drawing's matrix carries a rotation, I add "turned N". I get N from Atan2 of matrix[1,0] over matrix[0,0], round it to whole degrees and bring it into 0–359, so an unrotated texture adds nothing. This probably assumes Drawing records the GUI matrix at draw time, and I still need to check that Engine fills it for every kind. I will also put " (full screen)" in the header when Screen.fullScreen is set. I could have kept the filter and added two more kinds to it. But that would keep hiding any kind added later, so printing everything with a fallback branch is the better choice.

For look, I route the rest of the command to Look. I have to use rest and not name, because name is only the next word and would cut off any object name that contains spaces. Look filters Engine.Objects by exact name. If nothing matches it returns "unknown object: NAME", the same way the other unknown-command replies work. Otherwise it prints one line per match, because duplicate names are common. Each line has the position and euler angles, the word inactive when activeSelf is false, and the type names of every Behaviour whose enabled is false.

Vectors need a formatter that gives the same output on every machine. I round each component to two decimals and print it with "0.00" under InvariantCulture, and add 0 so a negative zero does not show as "-0.00". Euler angles already come out in 0–360, but float drift can still show up, which is why I round first. I need to make sure Math (System) and Linq are imported in this file.

Tests should pin down the following. An object with an unknown name gives the error line. Two objects with the same name give two lines. An inactive object with a disabled component prints both markers. A texture drawn under a 90-degree GUI rotation prints "turned 90", and an unrotated one prints no suffix. A slider prints its value. The full-screen tag appears only after the game sets full screen.